The method in DeckOptimizerPanel that picks which card in a grid gets its edge colliders is hard to read. Its locals are called transform, transform2 and component through component6, and its null guard is a double negation. So it is hard to see that it finds the leftmost and rightmost children by local x position and enables only their outer edge colliders. I want the method to read clearly, so the next person touching card edge handling can follow it. Its behaviour must stay exactly the same for empty grids, single-card grids and multi-card grids.

SetupUIGridChildren starts both trackers at the grid's first child, when the grid has any children. It then walks every child. A child whose localPosition.x is smaller than the current left tracker takes over that role, and the old left tracker has its CardEdgeColliderControl colliders turned off. A child that is further right does the same for the right tracker. Any other child simply has its colliders turned off. If either tracker is still null afterwards, the method returns. If both trackers are the same transform, that card gets both edges. Otherwise the left card gets only its left collider and the right card only its right. The logic is sound, but the names hide it: "transform" shadows the usual Unity member name, "transform2" says nothing, and the six numbered component locals make the final enable calls look interchangeable.

I'll rename the trackers to leftChild and rightChild. The per-branch components get names that say whose collider control they are. The two final ones become leftEdge and rightEdge, so each SetCollidersActive(true, false) and (false, true) call reads as what it means. I'll also rewrite the guard as leftChild == null || rightChild == null. For these Transform references that is logically the same as the double-negated != form and uses the same Unity equality operator, so destroyed-object semantics don't change. I'm not restructuring the loop, for example by starting at index 1 or splitting the scan from the collider updates. Keeping the control flow identical is the point, and it means no card gets different collider states.

Some edge cases need to survive untouched. With zero children the loop body never runs, so the missing null assignment never matters, and the guard returns early. On the first iteration child is the same as both trackers, so it falls into the else branch and is disabled. If it stays an extreme, it is re-enabled at the end. Ties in x go to the else branch. No other file refers to these locals, so nothing else needs to change.

A test should build grids and check collider states. An empty grid should cause no calls. A single child should end up with both colliders active. Three children at different x positions, in scrambled order, should leave only the leftmost with its left collider, only the rightmost with its right collider, and the middle one with none.